The student-facing UI still expects the old student profile type, even though the student data model is being replaced. The invite form and the other single-student pages must accept the current student model, so the project builds and passes one consistent student object around.

Today StudentInviteForm keeps a private StudentProfile field. Its Show(StudentProfile) overload calls Show() first and then Instance.Initialize(profile.Username, profile). Initialize(string username, StudentProfile profile = null) stores both values. The other overload, Show(string username), leaves the profile null. I change only the type, to Student, and keep that flow. The new type has to expose Username. I could wrap or convert at the call sites instead, but other pages depend on object identity: the syllabus page compares this.Profile == profile to decide whether to re-initialize. Passing copies would break that check, so I switch the parameter and field types directly.

The same change has to reach StudentSyllabusMenuPage, AddAssignmentForm, StudentSyllabusView, StudentWeekDiagram, StudentListItem and StudentInstrumentSelector. The handlers subscribed to WebServices.OnStudentProfileUpdated probably need the event itself to carry Student; that still needs a look. A test should check that showing the form for a student fills in that student's username, and that the username-only path still leaves the profile null.